Our test support helpers can only open a parser on the connection named MAIN. They also give no short way to check what landed in a SQLite table. The new tracking and error tests need two things: a parser opened under another connection name, and a way to compare a table's first-column values against one expected string. Without these, such assertions stay long and repetitive.

Today the support class's open helper always calls parser.init with the mnemonic "MAIN" hard-coded. Its only options are the class, the connection string and the tracking-log flag pin_trklog. The read helper returns a whole DataTable. The tests for logging and errors instead want a single comparable value, such as "CMDP,ERR-DB" from sy_trk_log. Writing a row loop in every test would bloat them.

I'll give open an optional pin_mne parameter after pin_trklog, defaulting to "MAIN", so existing callers keep working unchanged. I'll pass it through to init in place of the literal. Keeping it last and optional avoids touching current call sites. I'll also add a values helper. It runs a select on a SQLite database through read, takes column 0 of each row with ToString, and joins the results with commas. An empty result gives "", and tests rely on that to assert nothing was logged. Tests should pin down the order with an explicit order by. The summary comment on open also needs to describe the connection name and the "0" logging case.